Our socket requests are built with raw numeric command ids such as 22013 and 22011 scattered through the UI code. That makes them hard to read, hard to search for, and easy to mistype. Every request should refer to its command by a shared, descriptive name instead.

Here the friend-vitality "get all" request is built as a SocketNetCommand with the literal 22013, and the "send all" request in OnSendAll uses 22011. The same two literals appear in another friend view, and other UI code does the same with ids such as 20011, 23340, 21518 and 25404. Nothing ties a number to its meaning, so a typo would compile fine and fail only at runtime. I am moving every call site to named constants on NetProtocol. That keeps one place to look up or change an id, and it makes each call site say what it requests.

Behaviour must not change. ON_FRIEND_VITALITY_GET_ALL has to equal 22013 and ON_FRIEND_VITALITY_SEND_ALL has to equal 22011. The RecePpNum <= max guard, the gpId field and the callbacks all stay as they are. NetProtocol probably needs those entries added or checked. A test should assert that each constant matches the old literal value.